The 2D drawing operators, including the symbol-placement one with its rubber-band rectangle, no longer line up with the current event-result and line-pattern names. Their mouse handlers and construction helpers need to build and behave as before: mouse events are still reported as consumed, and the helper outline still draws dashed and gray.

Right now this operator's left-click, mouse-move and right-click handlers all return EventResult.HANDLED. On the first step, NextStep builds a helper R2DRectangle with all four corners at the click point, using LPattern.Dash, FlexColor.Gray40 and CONSTRUCT_WIDTH. Sibling operators spell the same dashed helper as LPattern.Dash in some places and LPattern.Dashed in others. So the shared enums have probably been consolidated, and the old member names either no longer exist or are on their way out. I'll move every one of these operators to EventResult.OK and LPattern.Dashes in one pass rather than adding aliases, so the spelling stops drifting.

This is a rename, not a behaviour change, and it only holds up if OK means to the dispatcher what HANDLED meant. Above all, an operator returning it must still stop the event from reaching the view's default handling. I still need to check that in the dispatch code. Paths that fall through to a base-class result stay untouched. Any other caller still using HANDLED, Dash or Dashed needs a search, because one missed file breaks the build. A test should check that a right-click on this operator is consumed and does not cancel it. It should also check that the construction rectangle is created with the dashed pattern.